When capturing the review of a closed Rakuya listing to refill, the second read currently matches the listing again by its editor URL in a freshly read inventory. That lookup fails or drifts if the listing has changed since the original read. The capture should instead use the listing exactly as the original read listed it, and stop if that listing has since changed.

Today the view model takes the chosen item from input.Original.Before, keeps only its EditUrl as a Uri, and hands that to PrepareRakuyaDraftFrozenAsync. CaptureAsync then reads the whole inventory again and hunts for an item whose edit URL equals that Uri. Only after that does it call PortalRakuyaOriginalRead.ReadAsync. So the inventory item the agent actually checked is thrown away and rebuilt from a URL comparison. PortalRakuyaOriginalRead.ReadAsync already reads the inventory, the editor twice and the inventory again, and probably compares against the item it is given. Passing the original PortalRakuyaInventoryItem straight through is better than keeping the URL match. That way a changed listing stops the capture, rather than being quietly re-selected.

The Source element of the tuple and the parameter of CaptureAsync change type together, and the Id used in the frozen review now comes from source. The extra inventory read and its dispose-on-failure try block go away. I still need to check whether ReadAsync disposes the reader when it fails. A test should pin two things. A listing that is unchanged produces a review with the original Id. A listing whose inventory entry changed between the reads is refused.